The loading-indicator control in the CCS2012 namespace is hard to read and maintain. The private completion event is misspelled ("ThreadCompletea"), and its handler has a name ("SquareEventHandler") that says nothing about what it does. The IME full-width check uses raw hex numbers instead of readable names. The file also imports two namespaces it never uses, and it sets booleans with redundant `? true : false` ternaries. I want these cleaned up so the code says what it means. Runtime behaviour must not change: the start overloads, the IME handling and completion delivery must all work exactly as they do now.

This control shows a loading indicator while a worker thread fetches data. There are several start overloads. Some take a ContinueMode and set lContinue, using `(tContinue == ContinueMode.Open) ? true : false`. The interface-based overloads run getDts on a thread. getDts calls obMe.getServerData() and then raises the private event ThreadCompletea. The constructor subscribes SquareEventHandler to that event. Elsewhere, when the control gets focus, it reads the IME conversion status. It stores the result in a throwaway local `i`, tests lpConv against 0x00000008, and if full-width is on it simulates hotkey 0x00000011 to toggle it off. The comments next to those numbers already say they mean IME_CMODE_FULLSHAPE and IME_CHOTKEY_SHAPE_TOGGLE.

None of this is broken. The problem is how it reads. "Completea" looks like a typo. "Square" has nothing to do with loading or completion. The hex values only make sense because of the nearby comments. The System.Data.OleDb and System.Reflection.Emit imports serve no purpose here, and they suggest dependencies the control doesn't have.

I'll rename the delegate to ThreadCompleteEventHandler and the event to ThreadComplete. I'll rename the handler to LoadState_ThreadComplete, which follows the Control_Event convention that LoadState_Load already uses. All three are private, so the only references should be inside this class: the declarations, the raise in getDts, the subscription in the constructor, and the comments in getDts and on the start(IfLoad) summary that mention the old names. Since the class is probably partial, I still need to search the designer half for any stray reference before renaming. I'm keeping the event indirection rather than having getDts call the handler directly. The documented contract is that completion goes through the event instead of a direct Invoke, and flattening that would be a design change, not a cleanup.

For the IME block, I'll write the check with IME_CMODE_FULLSHAPE and IME_CHOTKEY_SHAPE_TOGGLE in place of the literals. I need to confirm these constants are declared in this class with the values 0x00000008 and 0x00000011. If they aren't, they must be added with exactly those values. I'll also fold the ImmGetConversionStatus call straight into the condition. Evaluation order stays the same: the call runs first and fills lpConv, and the mask test only runs if it returned true. The old code behaved the same way, just through a separate local. ImmReleaseContext still runs afterwards, whichever branch is taken.

The ternaries become `lContinue = tContinue == ContinueMode.Open`. That gives the same value for both enum members, including Close, and for any other value the enum might gain. I'll apply this in all three start overloads that take a ContinueMode. Removing the two unused usings is only safe if nothing in the file resolves a type through them. A build will confirm that straight away.

Testing should fix the behaviour that must not move. start with ContinueMode.Open must leave lContinue true, and ContinueMode.Close must leave it false. Starting with an IfLoad implementation must call getServerData once and then reach the completion handler, just as before. The IME path is hard to unit-test. A manual check is the realistic option: turn on full-width mode, focus the control, and confirm digits arrive half-width. Beyond that, a clean compile is the main evidence that the renames are complete.